The floating soul sits at the glow light's height instead of its own height. Its configured SoulHeight is never used, so changing it does nothing, and the soul and light cannot be spaced apart. The soul should bob around SoulHeight above the chest while the light keeps LightHeight. The camera-facing code should also read clearly, without a Vector3 local named like a camera.

Right now `soul.position` is chest plus up times (LightHeight plus the sine bob), and a comment admits SoulHeight is not used there. That is the whole cause: the soul is tied to the light's offset, so the two constants cannot be tuned separately. I could delete SoulHeight and keep the shared height, or set SoulHeight equal to LightHeight. But the fields exist to be separate, and the light already has its own line, so I use SoulHeight in the soul's line and drop the misleading comment. The bob amplitude, speed and the voice-driven swell stay as they are. One knock-on effect matters. The thread is placed halfway between the socket (chest plus ThreadStart) and the soul, and is turned about `axis`, which probably comes from the soul's position. So the thread's length and midpoint move with the soul. I need to check that SoulHeight stays above ThreadStart, or the axis flips and the thread points down.

In the billboard block the local `camera` holds a position, not a Camera, and it sits next to `activeCamera`. I rename it `cameraPosition` in the sprite LookRotation and in the ProjectOnPlane call. The near-zero check that skips LookRotation when the camera lies on the thread's axis stays. A test should pin down that, with voice at zero and the bob at a zero crossing, the soul sits exactly SoulHeight above the chest, and that changing LightHeight moves only the light.